Starting or stopping the robot with a time scale above 1 changes the audio master pitch by forcing the sound engine singleton to one concrete sound-engine class. Another engine implementation would probably make that path fail. Pitch should follow the robot's time scale whatever engine is active.

When the robot turns on with robotTimeScale above 1, the code casts SoundEngine.Instance to BaseSoundEngine and sets "masterPitch" on its defaultAudioMixerGroup's mixer to robotTimeScale. On turn-off, under the same condition, it does the same cast and resets the pitch to 1f. Since no other file changes here, defaultAudioMixerGroup must already be reachable from the type SoundEngine.Instance returns. That makes the cast unnecessary at best. At worst it throws an InvalidCastException when the instance is some other implementation. That exception would abort the rest of the start/stop handling, including the GameModule lookup that follows.

My fix is to read the mixer group straight from SoundEngine.Instance in both places. I keep the robotTimeScale > 1f guards as they are, so the set and the reset stay symmetric. I still need to check whether Instance or defaultAudioMixerGroup can be null at these points, because the cast never guarded against that either. A test should start and stop the robot at a time scale above 1 with a non-base engine. It should confirm that masterPitch follows the time scale and returns to 1.